PromoWindow, BigsaleWindow and BuildingSaleWindow each keep their own copy of the same sale countdown. Each shows the seconds left in leftTimeLabel, ticks the time down once a second and closes the window when the sale ends. Each copy also has to stop its own timer when the window closes. A fix or change to the countdown has to be made three times, and the copies can drift apart. I want one shared countdown that all three sale windows use, with their visible behaviour unchanged.

Today each of the three windows has a `leftTime` int, a `leftTimeLabel`, and a private `Check` coroutine. The coroutine decrements `leftTime` while it is above zero, updates the label with `TimeConverter.timeToDays`, waits one second, and calls `CloseWindow` once the loop ends. The windows compute the seconds left from a start time plus the duration hours minus now. They set the label, then stop and start "Check" by name. Each `CloseWindow` override also stops "Check". The only real difference between them is how the remaining seconds are computed.

So I'll add an abstract base between `Window` and these three classes. It owns `leftTimeLabel`, `leftTime`, the `Check` coroutine and a protected method that takes the seconds left, sets the label and restarts the coroutine. Its `CloseWindow` override stops "Check" before calling the base close. A helper component would be the other option, but it would need its own label wiring and close hook. Inheriting keeps the existing public `leftTimeLabel` field name, so the serialized references on the window prefabs should probably carry over. That still needs checking in the editor.

Edge cases: PromoWindow reopening in place has to keep restarting the countdown, not stack a second one. That is why the stop-then-start stays. Zero or negative time still closes on the first check, just as before. Each subclass's `CloseWindow` still calls `base.CloseWindow`, so the timer stop moves up the chain rather than disappearing. Tests should confirm the label shows the initial value, that a refresh restarts cleanly, and that expiry closes the window.